In an arena wave, the final bullet emitter should go to the last enemy left standing. Today it can arrive too early: with two enemies still alive, one of them gets it. Depending on the order of the wave list, the code can also try to attach it to an enemy that is already dead. I want the emitter held back until exactly one enemy is alive, and then given to that enemy.

The wave coroutine sets waveEntityCount to waveEntities.Count - 1. It then walks waveEntities and, probably for each entry that is already gone, subtracts one from the count. The check that spawns the emitter runs inside that same loop, so it sees a count that is only partly updated and depends on where each dead enemy sits in the list. Take the case where every enemy except the last two spawned has been killed. The count starts at Count - 1, and after the dead ones ahead of the survivors it is already 1. So the first survivor the loop reaches gets the emitter while the second is still standing. Because the loop never checks e before calling SpawnFinalBulletEmiter(e), a dead entry that drives the count down to 1 can also be passed in.

I will count the living entries up front with waveEntities.FindAll(x => x != null).Count and remove the in-loop decrement, so the number no longer depends on list order. I will also require e != null before spawning. With one survivor, the count is 1 and only that entity passes the check. With two survivors, the count is 2 and nothing spawns. The test should fell all but the last two entities and assert that neither carries the emitter clone. It should then fell one of the two and assert that the remaining one does.